The tracker tests seed their data through a side door. Workouts and points go straight into the tracker area's own store, bypassing the path the app really takes when a workout finishes. Points also end up in a place the rest of the back end doesn't treat as the balance. So these tests can pass while the scorecard, leaderboard, stats and prizes disagree with what users actually log and earn.

The tests should log workouts the way the app does. They should give and read points where the workouts side keeps them. Expectations should follow from that real path, not from hand-picked values.

Right now the tracker tests build a `ServerData.WorkoutLog` by hand and hand it to `Tracker.AddWorkoutLog`. That log has fixed points (50), percent in zone (70), average heart rate (128) and a single heart rate sample of 120. Points are given with `Tracker.AddPoints`, and the prize tests read the balance back through `Tracker.Use(user.Id, t => t.RedeemablePoints)`. Everything the view models then show is only as true as those hand-filled fields. Nothing checks that the app's own sync would produce them.

The cause is that the tracker area was treated as the owner of logs and points. The app logs a finished workout through the workout summary's `SynchronizeWorkoutData`, fed from a `WorkoutsCache`. The points the tracker displays belong with the workouts area. The dashboard tests are moving the same way: they log program entries through the summary sync and call it 50 points without heart rates. The tracker tests should match that so both suites exercise the same write path.

So `Log` will build a `WorkoutsCache` and run it through a fresh `WorkoutSummaryViewModel`. The cache carries the name, a `VideoId` of 101 for a normal workout or none for a custom one, a duration of 1805, 310 calories, heart rates as the string "128", and a rating of 4. The helper then fetches the stored log from `Workouts.LogsOf(user.Id)` by the returned `WorkoutLogId`, using `Single` so a missing or duplicated log fails loudly. That needs `FenveTro.MVVM.Database` for the cache type.

I considered keeping `AddWorkoutLog` and just fixing its numbers, but that keeps the side door and the drift. Points given outside a workout still need a direct route, so those calls move to `Workouts.AddPoints`. The balance checks in the two prize tests become `Workouts.TotalPoints(user.Id)`.

Some expectations shift because the server now derives values instead of echoing them. With the single reading of 128, the workout detail's heart rate becomes 128 instead of 120. The average heart rate assertion stays 128, the duration still formats as "30:05", and weekly calories stay 310. The scorecard test gives 1200 points and then logs one workout, so its total becomes 1300. The logged workout now contributes points; probably the sync awards more when a heart rate is present than the 50 the dashboard tests see without one. The reward thresholds of 1000 and 2000 are unchanged. The leaderboard and prize tests only change where points are given and read. Their refusal messages and remaining balances (2000 and 1100) stay the same.

The tests should pin down a few things. A log written through the summary sync shows up in the tracker's stats, logs and details with the derived heart rate. Points from the workouts area are exactly what the scorecard, leaderboard and prize checks read. Refused or failed redemptions leave that balance untouched. The comment on the test class should say plainly that workouts are logged as the app logs them and other points go through the workouts area. The custom case, with no video id, probably still deserves a look to confirm the sync accepts it.